Several source files in the PowerController and LoadControl areas carry using directives for namespaces they no longer draw anything from, for example EkipConnect.Helpers.Wrappers and EkipConnect.Models.PowerController.Helpers. These make the files harder to read and hide which dependencies are real. Those stale imports should be cleaned out.

This file in the EkipConnect.Modules.Tools.PowerController namespace imports EkipConnect.Helpers.Wrappers and EkipConnect.Models.PowerController.Helpers. Probably nothing in the file refers to a type from either namespace any more. The leftovers make it look as if the PowerController tool still depends on the wrapper and model-helper layers. Sibling files have the same problem. One imports those two namespaces as well, one imports only the model helpers, and others import Helpers.Logging, Helpers.Information, Configuration or Models.Packets without needing them.

I want to delete only those directives and change no code. Before dropping each one, I still need to check that no extension method or type in the file resolves through it, because a namespace used only for an extension method is easy to miss. The real test is that the solution builds with no new errors and that behaviour stays exactly the same. No test is needed beyond a clean compile.